The MicroStation plug-in's viewpoint export no longer lines up with the shared vim library's enums. Saved views should be tagged as CAD viewpoints, and parallel-projection cameras should use the library's orthogonal camera type, so that exported views build and open correctly in the viewer. The unused EC platform reference should also go.

Today the code that builds an SViewPoint for a saved MicroStation view sets viewType to SViewPoint.ViewType.View. The marker camera built further down sets its type to SMarker.CameraTransform.CameraType.Orthographic. The likely cause is that the vim library now names these members differently: CAD for views that come from a CAD host, and Orthogonal for the parallel camera. The old names then either fail to compile or mislabel the view. I'm switching to ViewType.CAD and CameraType.Orthogonal rather than adding a mapping layer, because the library's enum is the contract the viewer reads. I still need to check whether anything else in the plug-in, such as the issue tracker that sets cameras back into views, compares against the old members.

I'm also dropping the using for Bentley.DgnPlatformNET.DgnEC here, since this file probably uses nothing from it. That is in step with the other file shedding its ECObjects imports. A test should confirm that an exported viewpoint carries ViewType.CAD and that a non-perspective view's camera carries CameraType.Orthogonal.